Error handling when sending command lists to the controller has three problems. An error reply to the last command of a send is ignored: no failure is reported and the controller is not reset. The controller's "end" reply, which means the program finished successfully, is treated as an error because it contains an 'e'. A send started from the final progress report of an earlier send gets killed when the earlier one finishes. All three should behave correctly.

In the send loop, Error is only checked at the top of each iteration, before the next code goes out. So an error that arrives in reply to the last code is never acted on. After the loop the worker ends itself with _cycle.Abort(). But if a PercentageChanged handler reacts to the final 100% by calling SendCommand, _cycle probably already holds the new transfer's thread, and the abort kills that newer send instead of the finishing one. Separately, ErrorChecking returns true for any reply containing a lowercase 'e'. Its "end" branch only sets the success log text and still returns true, so a successful program end counts as a failure.

I'll repeat the error check once after the loop: raise CommandFailed and send ResetCommand, as the in-loop handling probably does. I'll skip it when the list just sent ends with ResetCommand, so an error reply to the reset is only logged and doesn't start an endless reset chain. The worker will abort Thread.CurrentThread rather than whatever _cycle points to. In ErrorChecking, the "end" branch will return false. The doc comments need the same updates, and the test helper that plays the controller needs a configurable reply and stop marker. Tests should pin down four things: an "e6" after the last command fires CommandFailed and yields a trailing FN>; an "end" reply logs success without failing; a send chained from the last progress report completes with its own progress reports; and the existing mid-list error case still resets.